The registry key opener in AuditConfigurator handles only some root hives. Asking for HKEY_CLASSES_ROOT, HKEY_USERS or HKEY_CURRENT_CONFIG does not open the requested hive. Opening a key on a remote computer also leaks the connection handle on every call. All five standard hives should work, locally and remotely, and repeated remote opens should not pile up unreleased handles.

The root key is chosen by a chain of checks on the RegistryHive value. The ones visible end at CurrentUser, so ClassesRoot, Users and CurrentConfig never assign _rootKey. Its native handle is then read through _fi from whatever _rootKey already holds, so those hives quietly open the wrong root or fail. I'll add matching checks that map each of these hives to Registry.ClassesRoot, Registry.Users and Registry.CurrentConfig. This keeps the existing if-chain style rather than reworking it into a switch.

In the remote branch, the handle from RegConnectRegistry is written into ik. The same ik is then passed as input to RegOpenKeyEx and also receives its output. The connection handle is overwritten and never closed. I'll give the connection its own local, open the subkey from it into ik, then release the connection with a new RegCloseKey import from advapi32. I'll only release it when it is non-zero, because a failed connect leaves nothing to close. Closing the connection after the subkey is open should be fine, since the opened subkey handle does not depend on it. RegConnectRegistry's return code is still not checked, so a failed connect surfaces only through RegOpenKeyEx's result. A test should open a known key under each of the five hives, and should loop remote opens to confirm the process handle count stays flat.